The events monitoring factories refer to the same device models and event kinds under several different spellings, and the CPX 300W factory also has a real mismatch. Its input power failure and restore entries are typed as zone battery trouble. Its input lost and restore entries are typed as wireless zone communication events. Monitoring, SMS and smart-home settings for those inputs can therefore be grouped or matched as the wrong kind of event. I want this factory to use the same device-type and event-type names as the other factories, with each input event typed as what it is. The device's event codes must stay unchanged.

Right now the CPX factory reports its Type as DeviceType.CpxCe300W. Its notification entries (startup 00, clip 05, time update 1, configuration changed 04, GSM watchdog 06, GPRS watchdog 07, ETH watchdog 26, WiFi watchdog 27) are built on MonitoringEventType.Notify. The sibling factories use Notifications, NOTIFICATION__Notifications, STATE_BEGIN/STATE_END and FAILURE_BEGIN/FAILURE_END for the same ideas, and their device types are written as LX3_NB, EPS_EPX400 and CPX230NW. The enums are being brought onto one naming scheme, so every factory has to move at once or the build breaks. Here that means Type returns DeviceType.CPX300W and every notification entry uses MonitoringEventType.Notification.

The more interesting part is the four input groups. The entry named MonitorEventEvent_INPUT_POWER_FAILURE uses ZoneBatteryTroubleEvent, and INPUT_POWER_RESTORE uses ZoneBatteryTroubleRestore. INPUT_LOST uses WirelessZoneCommunicationLoss, and INPUT_RESTORE uses WirelessZoneCommunicationRestore. The resource names say these are input events, and the types say they are battery or radio events. It probably worked only because those members happened to line up with what the panel sends, but it reads wrong. It would also collide with any other factory that uses those types in their literal sense. I'll give each one a matching type: InputPowerFailure, InputPowerRestore, InputLost, InputRestore.

I could keep aliases for the old names in the enum so nothing else has to change. That would keep several names for one value and leave the same confusion behind, which is the opposite of what I want. A straight rename makes the compiler find every use. Each type swap is a single token, so a reviewer can check that nothing else moves.

Edge cases come down to the codes and the surrounding flags. The numeric arguments have to stay exactly as they are: the zero-padded 00, 05, 04, 06 and 07 literals are fine as plain ints. In the per-partition loops the code stays (byte)(i + 1). The single zone entry keeps 1. MonitoringGroupType.ZoneEvent, IsMonitoringEvent = false and IsSmsNotificationEvent = false stay as they are, and so do the SmartHomeCpxEvent blocks named "NOTIFICATION". Whether the new input members have the same underlying values as the battery and wireless ones still needs a look in the enum. If they differ, anything persisted against the old values, such as saved user selections, probably needs a migration or mapping.

Beyond this file, the LX3NB, CPX230NWB and EPX400 factories get the same treatment. The enum definitions themselves have to change. Any switch, lookup or registration keyed on the old device-type names needs updating, for example wherever factories are chosen by Type. I should also search serializers, config and resource-driven code for the old member names written as strings. A rename compiles cleanly but silently breaks those.

For tests, I'd check that this factory's Type is CPX300W and that no other factory claims the same value. For each input group, including every partition entry, the test should check that the event type matches the resource name and that the code is the expected index. It should also pin every notification entry to Notification with its original code, so that a future reorder or rename can't shift the codes the panel actually reports.